Several faults in the hub manager make it behave unpredictably. After a failed login, FirstRepository still reports the repository from an earlier session. Reading a credential whose definition key matches no class throws instead of returning an empty result. After creating an entry, the description is written to the handbook page under the wrong ID. Every request sends a malformed Accept header. These should all behave correctly so callers get consistent state, no surprise exceptions, and correct server requests.

The login method resets interoperabilityComponent, assetLogin and tokenID at the start, but not FirstRepository. The existing comment explains the result: when First() throws on an empty repository list, the catch turns that into a Deny, and the property keeps whatever an earlier login set. I'll clear FirstRepository together with the other fields so a denied login leaves no repository behind, and I'll reword the comment to match. In the credential lookup, result.Data is null when no class matches the definition key, and the password assignment then dereferences it. The comment admits this throws. A null check is enough here, because with no data there is nothing to put the password into. A null Data already tells the caller that nothing matched.

When the handbook page is written after an entry is created, the code builds the AssetHandbookPage from hubRequestResult.Data.ID. The entry data lives in resultData, so the page should take resultData.Data.ID. The Success check stays on hubRequestResult, and the comment above it about a failed call on an entry that already exists stays as it is. I still need to check that resultData.Data is never null whenever hubRequestResult.Success is true, or the ID read could throw.

The local web request sets Accept to "Accept-application/json", which looks like a header name pasted into the value. It should be plain "application/json". The shared RestClient has the same constant and needs the same fix so both paths agree. That class also has other fixes of its own. For tests, I want to pin down that a denied login after a successful one leaves FirstRepository null, that an unmatched definition key returns null Data without throwing, that the page update is given the new entry's ID, and that outgoing requests carry Accept "application/json".